Finding a synced mail in the SharePoint list only tells us whether it is there. To update an existing item, or to manage its attachments, we need the matching item itself. Callers need a way to fetch the first item that a CAML view matches in the profile's configured list.

Right now FindMailItemInSPList takes a profile, a ClientContext and a mail ID, and returns a Boolean, so callers learn only whether a match exists. The attachment and update work, probably done through the Lists web service proxy, needs the actual ListItem. I plan a general helper that takes raw view XML instead of another mail-ID-specific lookup. That keeps query building with the caller and lets different lookups share one path. The helper opens the web by profile.SharePointListInfo.WebId, gets the list by ListId, runs a CamlQuery, loads the items and executes.

If nothing matches, it returns null. If several match, it returns the first. Callers have to handle null. It does not check profile or context for null the way FindMailItemInSPList does, so callers must pass valid objects. The Boolean lookup could later move onto this helper, but that still needs a look. Tests should cover the no-match case (null), a single match, and that the first item comes back when more than one matches.